When a client sends a SERVISEXIT message, the service is supposed to drop that client's rows from its client table before disconnecting. The row filter uses the wrong column names, so the client's rows are not matched correctly. This needs fixing so the client list stays accurate.

On SERVISEXIT the handler builds a filter string from arrClientInfo. It matches the IP column against element 0, a ProgramID column against element 3 and a FirmaID column against element 4, each value passed through FilterLiteral. It hands that filter to RemoveClientRows and then disconnects the socket. The table probably holds these values under the columns Programci and MusteriID, so the filter either matches nothing or fails on an unknown column. Either way the exiting client's rows stay behind.

I will rename the two columns in the filter and leave the value positions and the FilterLiteral escaping as they are. I still need to check how the table is defined, and check any other filters or inserts that still use ProgramID or FirmaID, so the names agree everywhere. A test should connect a client, send SERVISEXIT with matching IP, programmer and customer values, and confirm those rows are gone while other clients' rows remain.